On a system whose locale writes decimals with a comma, such as German, the ini values MinimumSpeed, the push force, the jump distance and the parachute boost are read wrongly. For example, "30.5" does not come back as 30.5. The same ini file should give the same numbers on every machine, whatever the locale.

The settings loader in JustCauseEject turns uPushForce, minimumSpeed, distanceToJump and parachuteBoost into numbers with Convert.ToDouble and no format provider, so the current thread's culture decides how they are parsed. Under de-DE the dot in "30.5" is not read as a decimal point, so the value comes out wrong. The ini file is plain text shipped with a dot, so these calls should always parse with CultureInfo.InvariantCulture. Switching the file to commas would only flip the problem to other locales. The enum and boolean rows do not depend on decimal separators, so I leave them as they are. The test harness parses speed=N with float.Parse, which has the same flaw, so it needs the invariant culture too.

For the test, I set the culture to de-DE only while StartWith("MinimumSpeed=30.5") loads the settings, then restore the old culture in a finally block. After that, running speed=31 with an eject must leave the player out of the vehicle. That pins down that 30.5 is read as a value below 31.